The drug card's data-loading code does not work today. When it fetches its lookup lists, the filter conditions are written against a comparison name that the condition type does not accept. The card should load all of its lookups again: trade names that are not deleted and not flagged as MNN, and the non-deleted packing names, pharmacological groups, dosage forms, measure units and 665 groups. It should also load all countries and the producer organizations. Without these lists, users cannot pick values, compose a drug name or save a drug.

The loader builds a list of directory collections for the card. Each filtered call passes `Comparison.Equals` to `new Condition(...)`. That is not a comparison value. On an enum, `Equals` resolves to the inherited static `object.Equals` method group, so the argument cannot be a `Comparison`, and the call cannot be used as a filter. The rest of the client writes equality filters as `Comparison.Equal`. Neighbouring code in this set of edits has the same kind of drift: a `Comparison.Eq` with `true`, and `EntityAction.Delete`/`Add`/`Update` where the enum uses `DELETE`/`ADD`/`SAVE`. So I am lining the names up with the enums as they really are.

I could add an `Equals` member or an alias to the comparison enum. A member with that name would shadow `object.Equals` and read badly. Every other caller already uses `Equal`, so I only rename it here. The filter meaning must not change. For trade names, `_deleted` and `_isMnn` are combined under an `And` operation, both compared to `false`. Packing names, pharmacological groups, dosage forms, measure units and the 665 groups filter only on `_deleted` equal to `false`. Producers filter on `_organizationTypeId` equal to `OrganizationType.Producer`. Countries keep loading with no filter, so deleted countries still appear. I leave that as it is here, though it probably deserves a separate look.

The tests should cover both views. In the trade-name directory, a saved trade name should appear in the main list. The MNN it points to should be left out of that list but offered in the global MNN source. On the card, the lookups should bind. A drug with packing 0 should be refused with the packing message and left unsaved. With packing 10, composing should produce "name dosage №10", and the save should then succeed with no message.